In the mall, goods items pick their price currency icon by comparing each item's pay type against a money-query enum instead of the pay-type enum. Items can show the wrong icon, or none at all: gold coin, MB or bound MB. Each item should show the icon for the currency it actually costs, so players know what they are paying with.

Right now MallGoodsItem decides which currency icon to show by casting members of MonBySome_Type (MonBySome_Query, MonBySome_Integral, MonBySome_Gold, MonBySome_Bind) to int and comparing them with m_mallGood.m_nPayType. That field holds a pay type, so these comparisons only work if the two enums happen to share numeric values. Whether they do still needs a look. The branch commented as gold coin checks a "query" value, which is plainly a mismatch. The right fix is to compare against Pay_Type. MBbindAndGlodCoinPencent takes the mixed gold-coin branch, and in the single-price path MB shows m_iconMB, GlodCoin shows m_iconGlodCoin and MBbind shows m_iconMBind. The icon activation and label positioning in each branch stay as they are.

Other places probably compare m_nPayType with MonBySome_Type in the same way and need the same correction. A test should set m_nPayType to each Pay_Type value and check that exactly the matching icon is active, and that an unknown value falls through and activates none of these three.